The camera's movement code in the graphics framework uses local names that hide what they hold. The mouse-wheel step is called `walkInputs`, though it is a distance moved along the forward axis, not input. The temporary vector in the wheel and left-analog walking branches is called `buffer`, though it holds a position offset. Please rename these so the dolly and walk code reads clearly, with no change in how the camera moves.

In the scroll-wheel branch, the code takes the change in `ScrollWheelValue` since the last frame and multiplies it by 0.008, so one 120-unit notch moves 0.96 along forward. It stores that in `walkInputs`, scales `orientationMatrix.Forward` by it into a vector called `buffer`, and adds that to `mPosition`. The `LeftAnalogUp` and `LeftAnalogDown` branches use the same `Multiply`/`Add` steps with `walkSpeed` and `-walkSpeed`, also through `buffer`. Neither name says what the value is. The scalar is the distance the camera dollies, so I'll call it `dollyDistance`. The vector is the amount added to the position, so `offset` fits in all three places. This matches the cleanup going on in the octree insert parameter and the dynamic-model `fixed` pointer elsewhere.

I could pull the three repeated multiply-then-add blocks into one helper. That would change the structure and not just the names, so I'll do only the rename. I'll keep the by-ref `Vector3.Multiply`/`Vector3.Add` calls and the 0.008 factor exactly as they are. Each name is declared inside its own `if` block, so the rename can't clash across branches. Behaviour should not change. A test that scrolls the wheel by one notch and checks that the camera moves 0.96 along forward, and that checks forward and backward stepping with `walkSpeed`, should pass the same before and after.